Boss stages cannot be played. The host that builds scenes and prefabs for the code knows the in-game scene, the stage button and the cookie object, but not the boss character art the boss fight loads. So a boss stage has no character to land, take damage or fall. The boss prefabs need to be available, shaped the way the game's code expects, so boss stages can run from appearance through defeat.

Today the static registration registers "0_InGame", "Prefab/StageButton" and "Prefab/CookieObject" and nothing for the boss art. The controller's boss logic looks up a child named "AnimObject" under the boss's goCharacter and reads a BM_cAnimCharacter from it, in BM_SetBossLanding and BM_CoFlyCookie. BM_CoProcessCharSkill reaches the same component as child 0. Landing also depends on the appear animation calling BM_BossAppear when it finishes. So I'm registering "CharAnim/AnimChar/C000_1" and "CharAnim/AnimChar/C003" through one builder that takes the script type: BM_cAnimCharacter_C000_1 for the first, plain BM_cAnimCharacter for the second. The builder gives the object a single child, "AnimObject", with a UITexture, an Animation holding an "appear_01" clip whose event fires BM_BossAppear at its end, and the character script.

The script has to behave as an in-game boss. _eCharType is a non-public instance field, so I set it to eBOSSINGAME through reflection rather than adding a setter to game code. For the C000_1 subclass I also set _BossGrade to 1. AddComponent(Type) returns a Component, so I cast it to the base class. The new BM_LoadBossStage and BM_LoadBossStatus readers probably need data/BossStage and data/BossStatus to exist in the host's data as well, and I still need to check that. A test should load a boss stage and check three things: the appear clip's event lands the boss in eIDLE with its gauge shown, hits lower the gauge, and the boss reaches eDIE when the gauge hits zero.